Each time a raid setup screen is built, its menu tree subscribes to the game's Resumed event, and nothing ever unsubscribes it. After a raid ends and the setup comes back, the trees of earlier setups keep reacting when the app returns from the background. Only the setup on screen should refresh its conditions, and stale trees should not pile up on the event.

Right now the constructor hooks `_game.Resumed` with an anonymous lambda that calls `OnResumed()`, which calls `UpdateInfo()`. A lambda like that can never be removed. So each setup tree built for a new visit stays on the event for good, runs `UpdateInfo` on a menu that is no longer shown, and stays reachable from the game. The fix is to subscribe the method group `OnResumed` with the event's (sender, args) signature. When the handler fires, it checks whether `_game.GameState` is a `RaidSetupGameState` whose `RaidSetupMenu` is this tree's `_setupMenu`. If it is not, the handler unsubscribes itself. If it is, it updates as before. I let go lazily on the next resume because I am not sure the tree has a clean teardown hook I could use instead. Probably worth a look later.

The raid round-trip test should prove this. It runs a frame after the first switch so the first setup tree gets built. After `Continue`, it runs a frame for the new setup. Then it calls `OnDeactivated` and `OnActivated` on `JalrezaGame` through reflection and asserts that `Resumed` has exactly one invocation left.